In the up-down moving platform script, the local variables for the platform's world-space end points are named `downposworldspace` and `uppoworldspace`. The second one is misspelled, and neither follows the camelCase used elsewhere. Rename them so the speed calculation reads clearly, with no change in behaviour.

Right now the setup code converts the local `downPos` and `upPos` into world space with `this.transform.TransformPoint`. It then builds `speedUp` and `speedDown` from the normalized difference of those two points, scaled by `GameData.squareWidth * nrSquares` and divided by `deltaTimeUp` or `deltaTimeDown`. The maths is fine. The trouble is the locals: `uppoworldspace` drops the "s" from "pos", and both names are all lowercase. That makes the direction vectors hard to check at a glance. I'll rename them `downPosWorldSpace` and `upPosWorldSpace` to match `downPos`/`upPos`.

These are method locals, so nothing outside the method refers to them, and renaming them in place is enough. The on-collision platform probably has the same copy-pasted block and gets the same rename. Its colour-cycle locals also need clearer names. There is no new behaviour to test. The only check is that speeds and directions come out identical, including that a zero time still yields an infinite speed exactly as before.